The longitudinal-profile interfaces still carry the old `garvotor_` prefix, while the shared definitions now use the `isl_` naming. The height-editing panel, and every form and control built on these interfaces, should implement and refer to the `isl_`-named interfaces so the project stays consistent and compiles.

Right now `xctrlLaengsschnittHoeheBearbeiten` declares that it implements `garvotor_interface_LaengsschnittFunctionControl`, and its region header names that interface too. The station members under that region stay as they are. They report 0 for both ends and ignore station picks. The forms `xfrmLaengsschnittBearbeiten` and `xfrmEasyVLLaengsschnitt` look up the right-hand dock control through this interface in `GetStartStation`, `GetEndStation` and the `ApplySelected*Station` methods. If the panel's declaration and those lookups use different names, the `is`/`as` checks will not match, and either the build fails or the panel is treated as a non-function control.

The fix is a plain rename of the interface name in the class declaration and in the region label, with no change in behaviour. I am not adding an alias or a bridge interface. Sibling classes like `xctrlEasyVLEtageDuekerBearbeiten`, `xctrlLaengsschnittBearbeiten` and the key-registration controls need the same rename so every implementer and consumer agrees. A quick check is that the solution builds, and that docking this panel still makes `GetStartStation` and `GetEndStation` return 0.